When a workbook's dynamic-mapping filters name an attribute that no longer exists in the model (for example after the model was changed), the refresh crashes with a null-reference error instead of explaining the problem. Users should instead get a clear message that the named dimension wasn't found and that the mapping must be redone, and Excel screen updating should be restored.

In two places in this file, the code builds SQL filter clauses from the dynamic-mapping filter values. Each loop looks up the attribute with model.ZnajdzAtrybutWymiaruPoNazwieSQL(w.NazwaAtrybutu) and then immediately reads a.NazwaSQL and a.Leaf. If the model was restructured after the mapping was saved, the lookup probably returns null, and the next dereference throws. The user sees a generic crash, and screen updating may stay off because the method never reaches the point where it would normally turn it back on.

I'll add a null check right after the lookup in both loops. On a miss it shows an error with Komunikaty.ShowError that names the missing attribute and says the model changed and the mapping must be redone. It then calls ModulStartowy.Connector.ScreenUpdating(true) and returns false, which matches how these methods already report failure through their bool result. I'm checking at the lookup itself rather than wrapping the whole method in a catch, so the message can name the exact attribute and real failures elsewhere aren't hidden. Callers that ignore the false result still need checking. A test should build a mapping whose filter refers to an attribute missing from the model and assert that each method returns false, shows the message, and re-enables screen updating.